When PDFium cannot create a bitmap for a page, the renderer unlocks the GDI+ bitmap's bits twice, because the failure path does it and the finally block does it again. That path should fail cleanly, returning null and freeing the bitmap, with no double unlock or exception.

The renderer creates a 32bpp ARGB Bitmap, calls LockBits, and hands Scan0 and Stride to FPDFBitmap_CreateEx. If that returns a zero handle, the early-return branch calls UnlockBits and Dispose itself. The enclosing finally then calls bitmap.UnlockBits(bits) anyway, so the bits are unlocked a second time, and by then on a bitmap that is already disposed. That probably throws and hides the intended null result. The existing comment already admits the bits get unlocked twice.

I could add a flag that makes the finally skip unlocking. I would rather keep the finally as the single place that unlocks. The failure branch only records the bitmap in a local such as failed and returns null. After UnlockBits, the finally disposes failed if it is set. This keeps the order right: unlock, then dispose. The success path leaves failed null and returns the bitmap as before. A test should force FPDFBitmap_CreateEx to fail and check that the method returns null without throwing. A second test should check that successful renders still come back with the bits unlocked.